The Fight_PayReason serializer in the client protobuf code uses member names such as FightPayReason_FightInit, FightPayReason_ShoppingSkinBody and FightPayReason_UseLanguage. These read like shop and item reasons, not in-match payments, and they do not match the Pay_* names the other serializer parts are moving to. The Write and Read switches should use the enum's real member names while keeping every wire number exactly as it is, so the client builds and encodes and decodes pay reasons the same way as the rest of the serializer.

The Write overload for Fight_PayReason writes field header 1 as a Variant and then switches on the enum value. Each case writes a fixed int: 0, 11 to 16, 21 and 22, 31 to 35, 37 to 39, and 51 to 60. The Read overload reads an int and maps each of those same numbers back to a member, with a default branch for anything else. The comment in the writer states the rule that matters here: both sides must agree on the numbers, or the round trip breaks.

The problem is the member names, not the numbers. Every case refers to a FightPayReason_* name from a shopping and item-use vocabulary: skins, avatar parts, month and life cards, flowers, music boxes, rickshaws. The other serializer parts changing alongside this one switch on Pay_Unkown, Pay_LuckyCard, Pay_BigLuckyCard and so on, and they assign those to the same wire numbers. Fight_PayReason is also the type of Fight_WaitOption_SellAreasAndBuildingsOp.PayReason, which points to in-match payments such as tolls, taxes, purchases and card effects. So this part is probably referring to members the enum does not have. I still need to open the enum and confirm its real names before relying on that.

My fix is a pure rename. Each case label in Write and each assignment in Read takes the Pay_* name that the other parts pair with the same number: 0 is Pay_Unkown, 11 is Pay_LuckyCard, 35 is Pay_Broken, 37 is Pay_Steel, 51 is Pay_IncomeTax, and 56 to 60 become Pay_Empty_56 through Pay_Empty_60. I keep the misspelling Pay_Unkown and the odd-looking Pay_Steel names because they have to match the enum exactly, and tidying them here would break the build. I considered writing the enum's integer value directly instead of a per-member switch, which would remove this whole class of mismatch. I am not doing that, because it is only correct if the declared enum values equal these wire numbers. The comments elsewhere describe the per-member mapping as deliberate, so changing it would be a format change, not a fix.

The gaps need care. 36 and 40 to 50 have no member, and I must not invent one or shift any number to close a gap. The writer's default path and the reader's default branch stay as they are, and I leave them alone. The sibling part notes that an unmatched value throws after the field header has already been written. That behaviour is outside this rename, and I am not relying on it.

Elsewhere, I need to check that every other part that switches on Fight_PayReason uses the same names and the same number pairing. The visible sibling writers agree on 0 through 32, and the rest should be checked. Any gameplay code that still names the old FightPayReason_* members would also need updating, so I should search for that prefix across the project.

A test should round-trip every defined member through Write and Read and assert the result equals the input. It should also assert the exact wire int for a few members at the edges and around the gaps: Pay_Unkown as 0, Pay_JiaoShuiCard as 16, Pay_Broken as 35, Pay_Steel as 37, Pay_PKDegree as 39, Pay_IncomeTax as 51 and Pay_Empty_60 as 60. That pins the numbering, so a future rename cannot quietly move one.